The shield alert circle keeps two public fields, `ar` and `ab`, that hold the alpha of the red and the blue ring. The asteroid hit-point script keeps its remaining health in a private field called `nx`. The names say nothing on their own. Anyone reading the ship and enemy tests, which check these values, has to open the scripts to learn what is being asserted. We want these fields to have names that say what they hold. The alert, colour and damage behaviour must stay exactly the same, and every test that reads the fields must keep working.

Right now the alert circle's red routine returns early when `doItr` is false and `doBlue` is set. Otherwise it sets `ar` to 1 if `doRed` and `showGUI` are both true, and to 0 if not. It then writes a red colour with that alpha into `_Emission`, `_SpecColor` and `_Color` on the materials of `innerPart` and `outerPart`, and drives the flasher at fade speed 4. The blue routine mirrors this with `ab`, a blue colour and fade speed 2. Its own early return comes when `doItb` is false and `doRed` is set, and setting blue clears `doRed`. The doc comments already explain what the two fields mean, but only someone who opens this file sees them. At the use sites, such as the test asserting `.ar` equals 1 once shield health drops below 4, the two-letter names are opaque.

The cause is only naming. Nothing in the logic is wrong, so I will rename `ar` to `redAlpha` and `ab` to `blueAlpha`. Every read and write in both routines gets the new name, and the conditions, colours, channels and fade speeds stay as they are. I considered keeping the fields and adding readable properties that wrap them. That would leave two names for one value, and the tests would still be free to use the cryptic one. A plain rename is smaller and leaves one truth. The existing doc comments still fit, so they stay.

The same problem sits in the `hitPoints` script, whose private `nx` is the asteroid's remaining health. I will rename it to `hitPointsLeft` throughout `Start` and `hit`. That covers the chain of name checks that picks the random starting value, the decrement by `laserdamageMultiplier`, and the `<= 0` check that sets `isKillable`. The comments that mention `nx` by name need rewording too, including the worked example of 3 dropping by 1.5 per hit, so they do not point at a field that no longer exists.

The main risk is callers the compiler cannot check. `nx` is private, so `LevelTests.HitPointsLeft` and the iron-asteroid test in `EnemyTests` reach it by reflection through a string. If a string is missed, `GetField` probably returns null and the test fails with a null reference rather than a clear message. So I will search the whole project for the quoted field names, not just the symbols. The alert-circle fields are public and the scripts talk to each other through `UnityRuntimeServices` lookups by name. I still need to check that no other script or `SendMessage`-style call reads `ar` or `ab` by string.

Because `ar` and `ab` are public on a MonoBehaviour, they are probably serialized into the scene or prefab. After a rename, any stored value would no longer attach to the field. Both routines assign the alpha before using it, so a lost stored value should not change behaviour, but I will look at the scene data to be sure nothing depends on an inspector setting.

For tests, the ship test should go on asserting that the red alpha is 1 and that the flasher's `doFade` is set once health falls below 4, and that the blue alpha is 1 after regeneration. The iron-asteroid test should still show that six reflected shots leave the remaining hit points unchanged and that the seventh lowers them. If those pass under the new names, the behaviour is intact, and `Engine.errors` staying empty confirms that no lookup by name broke.